The mock node fixtures for the code generator tests still build NodeDescriptor with the old argument names (isGenericTypeNode, fullTypeName, assemblyQualifiedName, isINode). The descriptor's constructor has been renamed, so these fixtures need to build against it again. They should keep describing the same deliberately broken cases.

NodeWithoutParameterlessConstructor implements INode. Its GetDescriptor deliberately returns a descriptor whose type names point at SimpleNamedNode and whose flag is false. That flag is currently isINode, and the comment says isINode is false even though the class implements INode. In the renamed constructor there is no isINode. The closest boolean is hasParameterlessConstructor, so the fixture's point has to shift. The class really has only a constructor that takes a parameter, so setting hasParameterlessConstructor to false is honest, and the comment should say that instead.

I map the remaining arguments the same way the sibling fixtures do. isGenericTypeNode becomes isNameDefinedInAttribute: false. fullTypeName becomes typeNameShort, and assemblyQualifiedName becomes typeNameFull. Both names are still filled with SimpleNamedNode's FullName. The fields stay an empty array.

The tests that consume this fixture probably need a look. They should still pin down the generator's reaction to a node that has no parameterless constructor and carries mismatched type names.